Three problems turn up in the financial edit screen. Applying a percentage change to selected budget cells scales a row's yearly amount once per selected cell, so a row with several selected cells is inflated too much. Deleting a line item does not count as unsaved work, so closing the window can silently lose it. When loading balance sheet lines, one line with no items stops the load, and every later line is missing. Each row should scale once, a deletion should count as a change, and all lines should load.

Today the loop over SelectedGridCells takes each cell's RowData as a Budget and, whenever percentChange is non-zero, multiplies row.BudgetAmt by (1 + percentChange). Because the loop runs per cell, a row with three selected cells is scaled three times, and the comment beside it says so. I'll track which rows have already been scaled in a HashSet<Budget> and guard the multiply with scaledRows.Add(row), so only the first cell of each row scales it. That still depends on Budget equality. With default reference equality that is per-row, but if Budget overrides Equals I should check that. I want to keep the rest of the per-cell work running for every cell, so I won't restructure the loop around distinct rows.

In the delete path, after the confirmation, only SelectedLine.LineItems loses the item. Nothing flags the line, so the close-time unsaved check doesn't see it. OR-ing WahooRecordStatus.RecordChanged into SelectedLine.WahooModified keeps any existing status bits rather than overwriting them. I still need to confirm the save path acts on RecordChanged for a line whose items shrank.

In the balance sheet load, a null LineItems triggers a return, which leaves the method entirely. Changing it to a null guard around the inner account lookup lets the outer loop continue. Whatever follows the inner loop for that line still needs a look, to be sure it copes with no items. Tests should check that a row with two selected cells scales by exactly (1 + percentChange), that deleting an item sets RecordChanged, and that a null-items line in the middle still lets later lines load.